The browser tests for grid cell editing cover only part of how people actually edit. They check that a double-clicked cell commits on Enter and that Escape cancels. They never check that typing into a cell and then clicking elsewhere also saves the value. The editor-provider test only opens editors by double-click, so a grid set to start editing on a single mouse click is never exercised. Both paths should be pinned down: the blur commit must persist after a reload, and the single-click setting must open the column's provider editor.

Today the first editing test works on a copied grid_edit page. It double-clicks a cell in row 1, types, and presses Escape. It then does the same in row 2, types "Two", and presses Enter. After reopening grid_edit.aspx it asserts that row 2 reads "Two" and row 1 still reads "Product 1". The provider test builds its own grid with a NumericEditorProvider bound to the Price column. It double-clicks row 3, waits for focus inside G_NumProv, and checks that the editor is shown with the value "30". Neither test covers leaving a cell without Enter, and neither covers the single-click edit mode.

I extend the first test rather than add a new one, because the copied page, the double-click helper and the reload check are already there. After the Enter step I double-click row 3, wait for an INPUT to take focus, and type "Three". Then I click the row 4 cell. At that point the active element must no longer be an INPUT, and I add a failure message saying that leaving the cell closes its editor. On reload, row 3 must read "Three". The existing checks on rows 2 and 1 still confirm that Enter commits and Escape cancels. AssertNoErrors stays after all the interaction, so the blur path is also checked for script errors. I rename the test to cover Enter, leaving the cell, and Escape.

One edge case: clicking row 4 could open a new editor, which would make the "no INPUT focused" assertion meaningless. I expect grid_edit uses the default double-click activation, so a single click should only blur the editor. That is probably true, but I should check the page markup before trusting the assertion.

For the provider test I don't add a second grid. I put EditModeActions MouseClick='Single' inside CellEditing and replace the double-click with p.Click on the row 3 cell. The existing waits and assertions stay as they are: focus lands in the provider, the provider is shown over the cell, and its value is "30". That way one test proves both that the setting is honoured and that single-click activation still goes through the column's editor provider. The test is renamed to match.